When a session runs on a machine whose locale uses a comma as the decimal separator (for example German), the shared camera messages break. Float coordinates are written with commas inside a comma-separated payload, so receivers split and parse them incorrectly. Camera poses should travel identically no matter which culture each client uses.

In ShareUpdateAllSubCameras, the SHARECAMERAS payload is built by concatenating each perspective sub-camera's position x, y, z and rotation x, y, z, w with "+" and ",". That concatenation formats the floats with the current culture. Under de-DE, 1.5 becomes "1,5", which collides with the field separator. The receiving side then splits into the wrong number of pieces, or reads the numbers wrongly. I'll build both strings with string.Format and CultureInfo.InvariantCulture, keeping the same "{0},{1},{2}" and four-field shapes. That leaves the wire format unchanged for invariant clients. I prefer this over swapping the separator to something else, because the other camera share handlers already use comma-separated fields.

This sender fix only works if the parsers agree. ShareUpdateCamera, ShareAddCamera, ShareSubCamPanelMove and ShareScrollSelect all need invariant formatting on write and float.Parse with InvariantCulture on read. The handler that consumes SHARECAMERAS probably needs the same treatment on its parse side, and I still need to check it. A test should set CurrentCulture to de-DE, round-trip a non-integer pose such as 1.5, assert the exact payload text, and restore the culture in a finally block.